The study center panel still opens the login screen through the old window manager, and it still fetches learning progress through the old HTTP manager. Everything else is moving to the new UI stack and the new request service. This panel should follow the same path, so that navigation and networking stay consistent across the app.

Right now the `btnGologin` handler set up in `Start` opens "LoginPanel" with `CUIManager.instance.OpenBottomWindow`. The refresh path hides `LogoutGo`, clears the book items and then calls `CHttpManager.instance.GetLearnProgress(ResolverLearnProgress)`. The other panels, such as ActiveInputPanel, PayTipWindow, PayPanel and BookPanel, are switching to `MonoSingleton<UIMgr>.GetInst().PushPanel` and `Singleton<PostMgr>.GetInst()`. If this panel stays on the old managers, it mixes two navigation stacks, and back behaviour would probably diverge.

The change is a direct swap. "LoginPanel" is pushed onto UIMgr, and `GetLearnProgress` is called on PostMgr with the same `ResolverLearnProgress` callback. I assume PostMgr keeps the method name and returns the same JSON shape; that still needs a look, because other calls were renamed, for example BuyBook became ShopBuyBooK. A test should confirm two things: that the login button pushes LoginPanel through UIMgr, and that progress results still reach `ResolverLearnProgress` and fill the list.